In the battle UI, the lambda that sets up each hero button's icon gives its slot-index parameter the name `num`. That name says nothing about what the value is. The nearby comment reads oddly as a result. Rename the parameter so it plainly reads as the button's slot index, with no change in behavior.

In the loop over m_Players, each button's icon is created through CreateSimplePrefab_withCustomObj<int>. The call passes i as the custom object, and the callback gets it back as `num`. The callback then uses it to index m_Hero_Btns and assign Hero_Icon from the created object's Image. Going through the callback argument, rather than capturing the loop variable, is correct and stays as it is. The comment explains why, but only by pointing at `num`, which doesn't say it is a slot index. I'll rename the parameter to btnIndex and update the comment to match, leaving all logic untouched.

This is one of several identical-in-shape cleanups in battle UI and formula code, where similar callbacks and locals get meaningful names. Behavior doesn't change, so no new test is needed. Checking that the battle UI still compiles and that each hero icon still appears on its own button is enough.